The quarterly VAT chart in the statistics screen groups months wrongly when the query returns no row for some month. Quarters are formed by counting returned rows, so a missing month pulls months from the next quarter into the wrong bar and every later label shifts. The running VAT total is also kept as a whole number, so the cents are lost from both the bar values and their labels. Each bar should hold exactly the months of its own calendar quarter, under the right label, with decimal totals.

Right now the loop adds each row to totaleiva. It emits a quarter point whenever contmese, the count of rows read so far, is a multiple of 3, and then increments mese for the next label. This only works if the query returns the months from January with none missing. If month 2 is absent, the third row is month 4, so quarter 1 absorbs April and every later quarter is shifted. totaleiva is also declared as Long, which drops the fractional part of the amounts before they reach the point value and the formatted label.

I plan to work out the quarter from the row's own month, (mese + 2) \ 3, rather than from a counter. A quarter closes in two cases: when the row's month is a multiple of 3, or when the next row, Rows(contmese) because contmese is 1-based, falls in a different quarter. The contmese < Rows.Count guard keeps the last row from reading past the table. In that case, a final quarter that lacks its last month is left to the existing trailing block after the loop, which runs when aggiuntoinserie is false. mese now already holds the right quarter there, so the increment after emitting has to go. I should still check that the trailing block uses mese as its label and that aggiuntoinserie is reset correctly for each row. I am changing totaleiva to Decimal so the amounts are not truncated.

Tests should cover several cases. All twelve months should give four quarters. Months 1, 2, 4, 5 and 6 should give a quarter 1 with only January and February, and a quarter 2 with April to June. Months 1 to 8 should put 7 and 8 into "3° Trimestre" from the trailing block. Amounts with cents should keep them in the label.